In `SwordEnergy`, the field that remembers which damage takers a sword-energy slash has already struck is named `_hashSet`. That names the data structure, not what it holds, so anyone reading the hit-processing loop has to work out its purpose. Please give it a name that says it tracks targets already hit. Behavior must stay exactly the same.

Today the field `_hashSet` is taken from `CollectionPool<HashSet<IDamageTaker>, IDamageTaker>` in `OnSpawned` and released back in `OnDespawned`. In between, the hit loop checks each hit collider's parent `IDamageTaker` against it to skip anything already struck. When a damage taker is hit, it gets added to the set, `_life` goes down, and `UpdateLife` runs. The set only serves to make sure each target is damaged once per slash. Its name says nothing about that, and in the loop it reads as noise. I'm renaming it to `_hitTargets` so the intent is clear where it's checked and where it's added.

This is a pure rename. The field is private, so every use should be in this class: the declaration, the `Contains` check, the `Add`, and the pool get and release. I'll update all of them and leave the logic alone. That includes the repeated `GetComponentInParent` calls and the fact that the null check comes after the `Contains` lookup. Serialization doesn't come into it because the field isn't serialized. Since behavior doesn't change, no new test is needed. It's enough that the project compiles and a slash still hits each target only once per spawn.